After double-clicking a search result, the approve-to-person screen can end up disabled, so nothing else can be used. Closing the search without choosing a result can also jump the tree to an old match. A chosen result should move the tree and leave the screen usable. Closing without choosing should move nothing.

Today the double-click handler on gexfind in FrmSearchApprove calls Me.Hide() to end the modal search. The caller in frmApproveToPerson opens the search with ShowDialog(Me) and then only checks whether m_Result is non-empty. Hiding a modal form is not a clean way to end ShowDialog. The owner stays disabled afterwards, which is what the new test checks with Assert.True(f.Enabled). Also, m_Result keeps its last value, so closing the search without choosing anything still moves the tree to the old group. So the form needs to say how it was dismissed, not just hide itself.

Setting DialogResult = OK ends ShowDialog through the framework. It hides the form and keeps it alive, so m_Result is still readable. Double-clicks on headers and other non-data areas still do nothing. The caller then has to check for OK as well as a non-empty m_Result. Under Mono the last DialogResult carries into the next ShowDialog, so the caller resets it to None before each call. The test should cover three things: a double-click moves the tree and the screen stays enabled, a later plain Close leaves the tree where it is, and the dialog can be shown again.